The profiling code, and related editor code, is cluttered with explicit casts to interfaces the values already implement, such as casting DomainElement to IModelingElement only to read Id. The casts hide intent and trip analyzers. Remove them without changing behavior.

In this profiling class, ApplyEglPointsAtTime checks IsActive using ((IModelingElement)base.DomainElement).Id. The ground elevation getter passes the same cast expression to GetUnitizedFieldValue. The cast seems redundant: DomainElement probably already exposes Id through IModelingElement, so calling base.DomainElement.Id should bind to the same member. I need to confirm Id is not declared a second time on a more derived interface, or implemented explicitly on a class, because then dropping the cast would be ambiguous or pick a different member. The compiler will flag ambiguity but not a silently different binding.

The same cleanup applies to the other redundant casts I am touching: Reference.Id, the IGraphModel and IField arguments, FeatureManager.PlatformType, and ScenarioManager.Element. Each needs the same check that the type being cast to is already implemented, with no overload or member hiding. Behavior should not change. Existing profile and editor tests should pass unchanged, and a test comparing ground elevation and EGL output before and after would pin that down.